CALVENEX96 tags do not round-trip. A tag built from its fields is not read back with the same values, whether it comes from its PC and EPC words, its hex, its URI or the copy constructor. The getters and setters disagree about where each field lives, and several offsets point past the end of a 96-bit EPC. Each field needs one consistent bit position and width, and the whole layout must fit in six words. Then a job tag written at a station reads back identically, and all-zero or corrupt data is reported as invalid.

Right now every field accessor in CALVENEX96 names a different bit range in its getter and its setter. ProcCode reads at 0 but writes at 16. ItemNumber reads 56 bits at 32 but writes them at 40. MfrCode reads at 120 and writes at 136. Shift and SerialNumber sit above bit 300, and UniqueId reads 19 bits at 349. IsValid repeats the getter offsets. None of this can describe a 96-bit tag: a value is written in one place, read from another, and much of it lies outside the six EPC words. The base tag's field access counts offsets MSB-first from the start of the EPC words, with the PC word not included. So the layout has to be packed from bit 0 upward, and the getter, setter and validity check for a field must use the same offset and length.

The widths come from what each field must hold. The item number is an alpha code, W or X, that needs one bit, plus up to twelve nines. 2^39 is below 999999999999, so 40 bits is the smallest numeric part that holds twelve nines. Keeping the current 44-bit numeric part inside a wider item field would not fit the total. The packed layout is ProcCode 3 bits at 0, a 41-bit ItemNumber at 3 with the alpha bit at 3 and the numeric part at 4 for 40 bits, then ProcCodeCheck 3 at 44, MfrCode 8 at 47, PlantCode 5 at 55, StationId 5 at 60, ShiftDate 14 at 65, Shift 2 at 79 and SerialNumber 14 at 81. That uses 95 bits. Process codes in the expected URI go up to 7, which fits in three bits. ShiftDate grows from 13 to 14 bits. The tests use dates as late as the end of 2031, and the day count probably needs more than 8191 values. Two bits for Shift covers the value 3 that the test uses, though I still need to check MaxShift against that width. UniqueId becomes the 16 bits at 79, which is Shift plus SerialNumber. Its comment still talks about the item number, so it needs a look.

The item-number codec has to follow the new layout. EncodeItemNumber, DecodeItemNumber and IsItemNumberValid currently shift the alpha code by 44 and mask with &HFFFFFFFFFFF. They should shift by 40 and mask with &HFFFFFFFFFF. The doc comments, which quote the 44-bit mask and the X1234567 example, need to change to match. The mask of &HF on the alpha code is harmless, because only bit 40 survives in a 41-bit read. ItemAlphaCodeValue and ItemNumericValue change to the one-bit and 40-bit sub-ranges.

Two constructor mistakes also block round-tripping. The copy constructor passes CALVENEXTag.PC to the raw-data constructor where that constructor expects the EPC words. It should pass EPCData, so the copy goes through the same AFI check as data read from a tag. The two field constructors build the base with AFIToPC(FilterValue), but the base wants the AFI byte that CreateGen2PC ORs into the PC word. FilterValueToAFI is the right conversion, though I should confirm what that helper returns.

The IsValid comment about the ShiftDate read changes to a 14-bit maximum of 16383. That still fits CUShort. Other tag classes, such as CALVENEXEmployee, are moving to explicit offsets and lengths the same way, so this file is consistent with them.

The test should build a Pallet/Glazed tag with X123456789012, process code check InsertPanel, 255/31/1, 2031-12-31, shift 3 and serial 16383. That puts the widest values at the edges of their fields. It should decode the tag through its URI, through GenerateTagFromData with Gen2PC and EPCData, and through its hex, and check that every field matches and the URI text is exact. It should also check that setting MfrCode to 0 throws, and that six zero words are invalid and make GenerateTagFromData return Nothing.